The test helpers seed projects, and sometimes jobs and schedules, with a DeleteStatus of "false". The application writes an empty string for a record that is not deleted. Tests should seed records the same way the application stores them, so the code under test sees realistic project data.

In this file's MakeJob, the CProjectDetail is written with DeleteStatus = "false", but the CJobDetail beside it already uses "". Most of the other test helpers use "false" on all of their project, job and CJobScheduleInfo records, and one mixes the two values the same way. The code that reads these records probably treats an empty DeleteStatus as "not deleted" and may not match "false" the same way. That should still be checked against the readers. Either way, the seeded data does not look like what the application writes, and a test that passes on "false" proves little about real records.

The simplest fix is to write "" for the project here, matching the job line. I won't make the readers accept "false" as well, because that changes production behaviour only to fit the tests. The same fix is needed in every other helper that seeds "false" into project, job or schedule records. Tests should then find the project and job through the normal listing path, not only by GUID.